The On-hook classes for the UI elements, UIColoredSlider among them, each hold two kinds of code in one body: the public hook events with their reflection lookups, and the orig_/hook_ delegate types those events use. The delegate declarations and their notes get in the way of the event wiring and are hard to maintain as one set across classes. I want the delegate types kept in their own place, separate from the events. Mods must notice nothing: every delegate keeps its nested name, exact signature, public visibility and hidden-from-completion attribute.

Today UIColoredSlider is a plain static class. It declares three events, ctor, DrawSelf and DrawValueBar. Each add and remove looks the game member up by reflection using an exact Type array and hands it to HookEndpointManager. The same body also declares six nested delegates: orig_ and hook_ for each of the three members, each marked EditorBrowsable(Never), and some with doc comments. EmoteButton, UIKeybindingSimpleListItem, UIKeybindingCycleListItem and UIKeybindingSliderItem have the same layout, so I want to handle them all the same way.

What I need is to split the delegate declarations from the event wiring without changing the public surface. Mod code names these types as On.Terraria.GameContent.UI.Elements.UIColoredSlider.hook_DrawValueBar and so on. Moving them to namespace level, or into a separate static class, would change those names and break every caller. Making the class partial keeps the types nested in the same class while they sit in a separate declaration. So I mark UIColoredSlider as static partial and take the six delegates out of this part. This part then holds only the events. The other part, which I still have to write, must also be declared partial in the same namespace, or the compiler refuses the mismatch.

The delegates have to move exactly as they are. hook_DrawValueBar and orig_DrawValueBar return float and take out bool wasInBar. That has to stay out, because the event's lookup uses typeof(bool).MakeByRefType() and a hook signature with a plain bool no longer fits. The ctor delegates list LocalizedText, Func<float>, Action<float>, Action, Func<float, Color> and Color after orig and self, in the same order as the Type array in the ctor event. The doc comments go with the delegates: one notes that a DrawValueBar handler must assign wasInBar on every path, and another warns that the ctor delegate and the ctor event's Type array must change together. Since they now sit in different declarations, that warning matters more than before. The EditorBrowsable attributes also have to carry over so completion stays the way it is.

The summary on UIColoredSlider still says the three members are resolved by exact parameter types. That stays true because the events are unchanged, so it can stay with this part. The other hook classes need the same treatment: EmoteButton loses orig_/hook_ for ctor, GetFrame and UpdateFrame; the two keybinding list items lose their ctor and DrawSelf pairs; UIKeybindingSliderItem loses its DrawSelf and ctor pairs. Each of them becomes partial too.

One thing to watch is duplicate or missing declarations. If a delegate ends up declared in both parts, or in neither, the build fails, and that error is easy to read. A subtler problem is a parameter changed by accident while moving. That compiles fine but breaks at runtime, when HookEndpointManager tries to match the handler to the method it found. A slip in UIKeybindingSliderItem's six-parameter ctor could also make add and remove resolve different members, as its own comment warns.

A test should pin down the public shape by reflection. For each class, every orig_ and hook_ type should exist as a public nested delegate under the same full name. Its Invoke parameter and return types should match what they are now, including the by-ref bool on DrawValueBar, and it should still carry EditorBrowsable(Never). The test should also check that each event's reflection lookup returns a non-null member. Subscribing and then unsubscribing a trivial handler on UIColoredSlider.DrawSelf should work without throwing.